Three parser and startup faults need fixing. First, a state whose only requirement is a counter condition ends up with no required symbols when it has no required_symbols block, so the unit moves on without the counter holding. Second, auto_this_state set on one state of a unit also applies to every later state of that unit, so states change on their own when they should not. Third, on systems where the user's application data folder does not exist yet, preparing the save location fails instead of creating it, so the game cannot save.

Right now the state parser builds a reqSyms list with the counter requirement first, but it sets state.requiredSymbols to null. The list only becomes the array when </required_symbols> is read. A state with a counter and no required_symbols block therefore keeps null and loses its counter condition. I will set the field at the start to a one-element array holding counterReq, or null when there is no counter. When the block is present, the array built on the closing tag still puts counterReq first, so that case is unchanged. The comment in the end-element handling should then say the field keeps its initial value rather than stays null.

In the unit parser, autoChangeThis is declared once per unit and filled by reference from auto_this_state. The comment even says it is never reset between states, so one state marked auto leaks into every later state of that unit. The narrowest fix is to reset it at each "state" start element, together with state.autoChangeNext, to Disabled. I prefer that to moving the declaration, because the by-reference call sites stay as they are. I should still check where autoChangeThis is consumed, to make sure the reset happens before auto_this_state for the same state is read.

PrepareSaveLocation calls GetFolderPath(ApplicationData) with the default option. That option returns an empty string when the folder is missing, so the existing "create it for other systems" branch gets no real path to create. Passing SpecialFolderOption.DoNotVerify returns the path itself, which lets that branch work. Tests should cover four cases: a counter-only state yields exactly [counter]; with a block, the counter comes first; auto_this_state on one state leaves the next state Disabled; and a missing app data folder gets created.